The EULA tests create every IumProcessor with a fixed one-second retry period. That is far shorter than the real hourly period and can be shorter than a single POST to the server. Timer callbacks can then overlap and make the tests flaky or misleading. Each test should be able to choose a retry period that fits what it checks. The send test should not be disturbed by overlapping retries, and the "waits for the server" test should leave a safe margin.

Today the NewProcessor helper always calls SetEulaTimeout(1000), so every processor in these tests retries every second. In the test that starts an IumReceiver and waits for EulaStatus.Sent, the POST may take longer than a second. A second timer callback can then fire while the first is still in flight. Two sends racing each other is not what the test means to check, and it does not match production, where the period is an hour.

I'll give NewProcessor a retryPeriod parameter and pass it through to SetEulaTimeout, with a short doc comment explaining why the value matters. A global bump would slow down the tests that only need a quick first attempt, so each call site picks its own value instead. The send test gets 30000, long enough that one POST finishes before any retry. The SBC case ("306A9") only needs to reach ModeNotSupported, so 1000 is enough there.

The "506E3" case needs more care. It asserts the status is still AcceptedNotSent after waiting while no receiver is running. I'll give it a 2000 period and raise the sleep from 1000 to 2500, so the check happens after at least one retry has fired and failed, not before the first one. The assertion and the later receiver-backed part of that test stay as they are. What the tests pin down is that the status stays unsent when no server answers, and that it reaches Sent when it does.